When an NS 3459 (2012) file uses generic "Level" post number parts, the import fails with "Type not found". Those files should import, and the parts should be read back as chapter levels. This matters because our own exports will write chapter codes as such parts.

The 2012 mapper switches over nsePostnrdeltype, turning each item into a Domain.Enums.PostnrType. Any value it does not list falls through to the discard arm and throws "Type not found". The exporters are starting to write each post's chapter path as post number parts. In the 2023 exporter, PostnrType.Level goes out as the generic Item14, and the comment there says the importer reads it back. Another exporter maps Level to Post_kapittel. So the 2012 import also has to accept its own Level value and map it to PostnrType.Level. The 2009 importer gets the same kind of mapping for Post_kapittel.

I am adding a single arm rather than loosening the default to a fallback. That keeps unknown types failing loudly. A test should import a 2012 file whose parts are of type Level and check that the chapters come back as PostnrType.Level. It should also check that an unlisted type still throws.